Starting a game from the menu, whether the introductory case or a random game, never gives a playable mystery. The menu test even expects loading 'Map' to fail with an error and leave the player on the Menu. The mystery manager only declares its lists and fields and never fills them. The map should load and each game should get a complete mystery: estate, guests, victim, murderer, weapon, motive, crime scene, and the testimony and clues that lead to the answer. The puzzle settings and the tutorial's fixed lessons must be respected, because without this there is no game to play.

Today MysteryManager only declares state: the suspects, Rooms, Weapons and Evidence lists, the corpse, the puzzle numbers, the victim and murderer names, and an empty ActivateAccusation. Nothing chooses a victim or murderer, places a weapon or writes an alibi, so the map has nothing to run on. The menu test currently asserts an error mentioning 'Map' and that the loaded level stays "Menu". Once generation exists, that assertion should change to expect "Map" to load.

Order matters more than anything else here. UIManagerScript.Start filters rooms by GameDataScript.EstateMap, so the puzzle numbers and the estate have to be settled in Awake. The tutorial is pinned to estate 0, and other games draw from 0 to 2. I also record the estate in PlayerPrefs for the all-estates achievement. Building the mystery itself belongs in Start, after every object has named itself in Awake. Filling the checklist and the accusation buttons waits a further frame in a coroutine, because UIManagerScript takes its lists in its own Start. The corpse sprite also has to be set before IntroductionScript copies it, about half a second after its Start.

I could give the manager fresh lists, but UIManagerScript holds the same list objects that MysteryPackage returns. So I take the package's lists and change them in place: Clear and AddRange on suspects instead of replacing it. For the puzzle numbers, 666 means a random game. Only case 0 is written for each part so far, so ChoosePuzzle draws among the handled values rather than from the whole range. Otherwise a random game could land on a case that places nothing.

The tutorial has its own rules. The Front Hall is kept out of the room pool for suspect0 and the cricket bat. suspect0 is moved into cast slot 2, away from the maid. The murderer slot is computed as (2 + Random.Range(1, 5)) % 5, so it is never 2. suspect0 goes to the front of the innocents and becomes the motive witness. The cricket bat is dropped from the candidate weapons. The maid recognises suspect0 by its Character name, so I write the final name back into tutorialScript.suspect0Name after custom names are applied. Custom names are looked up by portrait, and an empty or missing custom name keeps the default. SetCharacterName has to run before AssignPosition.

There are edge cases in the room and item budgets. TakeRoom consumes rooms for the crime scene and three alibi rooms, so each estate needs at least four free rooms, or five in the tutorial since the Front Hall is set aside. That needs checking against the estates. The nine weapons wrap with i % rooms.Count when there are fewer rooms than weapons. Assigning personal items uses Find with the female/male rules, and it would fail on a null result if no suitable item is left; that is probably worth guarding. Testimony wrapping copies DialogueManager's rule: a first chunk of 30 characters, then 25, breaking at the last space. Weapon testimony stays unwrapped because SetRedHerringDialogue wraps it. The murderer's alibi names innocents[0], whose own alibi places them elsewhere with innocents[1], and that contradiction is the deduction AccusationScript explains.

Tests should pin down several things. The Map level loads from both IntroductoryCase and RandomGame without errors. In the tutorial, suspect0 is never the murderer, the cricket bat is never the weapon, and suspect0 is in the Front Hall. The crime scene and the alibi rooms are always distinct. The murderer's claimed partner contradicts that partner's own testimony, and every innocent's item lies in their alibi room.